The allele-count class gives wrong or incomplete results in several places. Pairwise within-sample heterozygosity uses a different sample-size correction from Hexp. Adding a new allele beyond the current widest locus fails. Frequencies go stale after counts change. Removing zero-count alleles scrambles allele IDs. The file reader miscounts loci and forgets the path it loaded from. Rarefaction keeps computing after the too-small-sample check. The simulated rarefaction leaves private-allele counts (NuPop) empty. These should all be consistent and correct, because downstream diversity statistics depend on them.

In the pairwise loop, the within-sample sums dblHetI and dblHetJ are scaled only by n/(n - 1). The comment I want to end up with says the correction should match Hexp, which is (n*J - 1)/(n - 1). The current form drops the "-1", so the two statistics disagree. I will switch both lines to (dblHetI * n - 1)/(n - 1) and leave the cross term dblHetIJ uncorrected, as it is now. A sample size of 1 still divides by zero, and the comment should keep saying so.

The storage problems are linked. When a new allele ID pushes NAlleles past MaxNAlleles, only AlleleIDs is grown with ReDim Preserve. AlleleCounts keeps its old width, so the count increment for the new slot goes out of range. I will grow AlleleCounts in the same place. RemoveAllelesWithZeroCount compacts the counts but never moves AlleleIDs, so every surviving allele after a gap ends up carrying the wrong ID. I will copy the ID along with the counts. I will also zero the vacated source slot, so that leftover values past a locus's new NAlleles are really 0 and not stale. That matters for the counting loop that records the number of alleles. It runs lngAllele from 0 to NAlleles(lngLocus), which is one slot too far and can exceed the array for the widest locus. I will bound it by AlleleCounts.GetUpperBound(2) instead. That covers every allocated slot, and it is only correct if unused slots hold zeros. The zeroing in the removal routine is what makes this bound correct. Slots beyond NAlleles that were never written are probably zero from ReDim, but that still needs a look.

Cache flags need attention too. Adding a gene copy clears mblnCalculatedAlleleCountsGlobal but not mblnCalculatedAlleleFrequencies, so frequencies computed earlier are served stale. I will clear both. Removal also has to invalidate frequencies, since the slot layout changes.

In the file reader, the locus-counting loop stops at intSampleEnd - 1, which probably drops the last locus line. It also counts blank lines as loci. I will run the loop to intSampleEnd and skip lines that are empty or start with "#". I need to check that intSampleEnd really is the last locus line and not the sample marker itself. The loaded object also never gets mPath, so I will set it from strPath alongside the other fields.

In the analytical rarefaction, the block that may raise error 1001 for a sample smaller than NGenes is closed with End If. The "Ni - NAi < NGenes" test then still runs for that case. I will make it an ElseIf so the Nu computation only happens when the guard does not apply. What Nu holds for skipped entries then depends on its initialisation, and I should confirm that callers expect that. In AllelicRichnessSamples_Simulate, NuPop is never ReDim'd or filled, although NaPop is. For each round I will count an allele as private to a sample when it is drawn there and in no other sample's subsample of that same round. I will then divide by nperm, just like NaPop. I will update the summary to describe NuPop.

Tests should pin down the following. Pairwise within-sample values should equal Hexp's correction for a known small dataset. Adding an allele beyond the widest locus should not fail, and its count should be stored. Frequencies should change after AddGene. After removing zero-count alleles, IDs should still line up with their counts and trailing slots should be zero. A file with blank lines and a final locus should give the right number of loci and a set path. Simulated NuPop should be near the analytical value for a clear-cut case, such as an allele present in only one sample.